The spinoff test hard-codes the original security's price per share after the spinoff as 8. The helper that should produce that price is meant for the spinoff form, where the user says what fraction of the basis stays with the old security. The test should derive the price from that fraction, so the helper's behaviour is pinned down.

The spinoff test sets PricePerShare on the Old security to 8 by hand, then checks that the lots come out as 100@800 and 10@200. GetPPSFromRemBasis is changing. It used to subtract the received securities' value from the cost and divide by shares. Now it takes the fraction of basis left to the old security, the old share count, and shares and prices received, keyed alike. It returns fraction times the received value divided by (1 − fraction) times the old shares. Its parameter order has also changed, so prices now comes after sharesReceived. That means any caller still using the old order probably needs a look.

I'll have the test build the two Hashtables, keyed by 0, holding 10.0 and 20.0. It calls the helper with 0.8 and 100, which gives 0.8 × 200 / (0.2 × 100) = 8. It stores that value as a decimal and asserts it equals 8 before saving. The lot assertions stay as they are, so the test checks both the formula and the 80:20 split of the basis. The helper casts values with (double), so the test has to store doubles, not ints. The helper returns 0 when the fraction is 1 or more or there are no old shares. This test does not exercise either case.